In the camera roll lookup that builds a photo node, the local names are misleading. `isClonedNode` is true when there is no share, which is really owner access. `photoIdString` holds a path segment, not a photo ID. Rename them so the permission and ID logic reads correctly, with no change in behaviour.

Right now the method returns null if `photoId` is not in `children`. Otherwise it picks a path segment: `shareId.ToString("N")` when `shareId` is not `Guid.Empty`, or the literal "cameraroll" when it is. It also sets a flag. When the flag is true the node gets READ, WRITE and CREATE, and otherwise only READ. It then builds `node.Id` as instance, segment and photo ID joined by slashes. The flag is called `isClonedNode`, but it is true exactly when no share is involved, so it reads backwards. `photoIdString` never holds the photo ID. I will rename them to `isOwnerAccess` and `rootSegment`.

I am choosing pure renames over restructuring, for example deriving permissions straight from `shareId`, so the values, the permission sets and the ID format all stay exactly as they are. A test should pin down both paths. With an empty share ID, expect the full permissions and a "cameraroll" segment. With a share, expect READ only and the "N"-formatted share ID as the segment. A missing photo should still return null.